The test host can only start a licence server behind a hardware-id check that accepts everything. Tests for packages issued to another machine need a server that uses the real hardware id, so they can show such packages are refused or yield no licences.

Today the test host's Start writes an optional package into the licence folder. It then builds LicenseInfo with a fixed AcceptingHardwareId and a LicenseInfoFileParser. Any test that wants to see what happens with a package made for a foreign hardware id cannot get there, because the check always passes. I could add a second start method, but the rest of the wiring would be duplicated: the parser, the leased licences, and registering the server for cleanup in _servers.

So I am giving Start an optional IHardwareId argument that defaults to null and falls back to AcceptingHardwareId. Every existing caller keeps the accepting behaviour without edits. New tests can pass a real HardwareId, with or without a package. That real id probably needs the installer's registry key to exist, which the tests should still check. The tests should pin down three things at the real check: adding or checking a foreign package is refused with a message naming the foreign id, a foreign package present at start-up gives no licences, and the default still accepts.